The login handling in the FenteVex repository layer no longer builds against the current Domain model. The user-login result enum names its success value differently now, and the message-box type reference no longer resolves. The login flow should compile again and behave as it did before.

The login result switch branches on UserLoginResultCode. On the successful branch it reports success through messageHandler.HandleResultSuccessful. When the runtime data asks for external partner credentials to be checked on login, it may show an error box. That error box refers to MessageBoxEnums.PortalMessageBoxType.Error by its short name. The success case is still written as UserLoginResultCode.Successful, but the enum probably calls that member Ok now. Related files are being aligned with renamed members in the same way; GetFavoriteLabsResultCode.Success becomes Successful there. The unqualified MessageBoxEnums reference probably no longer resolves through this file's usings.

I'll rename the case to Ok. I'll fully qualify the error type as Evvovik.PortalClient.Domain.Model.Enum.MessageBoxEnums.PortalMessageBoxType.Error rather than rearranging imports, which could collide with other names. The logic stays the same. A test should check that an Ok login still reaches the success handler and the external-partner credential check. It should also check that missing credentials still set NotExistingExternalPartnerCredentials.